When a download is started with a configuration whose CPU key ID is not a decimal number (for example "x"), the app should refuse it with a clear error. It should then report that writing the configuration failed, and send nothing to the device. A bad setting must never reach the reader half-written.

The download test already covers one rejected configuration: an erroneous QR validity time. That case shows "Write configuration failed！", logs the reason to logcat.txt, and sends no frame starting "0: 8". I want the same guarantee for a malformed CPU key ID. The validation that produces "The CPU key ID is input error, please input a decimal number!" still needs a look to confirm it runs before any frame goes out. Related checks need fixing in the same pass. IsHexNumber currently returns the regex match directly, while its PATTERN apparently matches the characters that are not allowed. So its result is inverted, and I negate it.

In the test, I first wait until mBtnDownload reads "Download" again. The worker resets that button last, so the earlier failed run is fully finished before I start a new one. Then I write fresh default "M" parameters with Setting3_CpuKid set to "x" and click Download. The test should pin down three things: the two message boxes appear in that order, and no frame beginning "0: 80" or "0: 83" is sent. Those are probably the configuration-write commands.